In TrackCreator, two local variable names make the code harder to read. In the setup code, the pool created for "SharedTrackSegments" is held in a variable called `poolManager`. That sits right beside the static `PoolManager` class, and it hides that the object is a SpawnPool for shared segments. In the loop that repositions track segments, each TrackSegment is called `track`, which blurs the difference between one segment and the whole track. I want both variables renamed to say what they actually hold, with no change in behaviour, so the placement and pooling code is easier to follow and maintain.

During setup, the code creates two pools through `PoolManager.CreatePool`. It discards the "TrackSegments" pool. It keeps the "SharedTrackSegments" pool in a local named `poolManager` and uses it to call `AllocateInstancesForPrefab(segment, 1)` for every tunnel segment. That name differs from the static `PoolManager` class only by case, so a reader can easily think the allocation goes through the manager instead of through one particular pool. I'll rename it `sharedSegmentPool`, which matches the "SharedTrackSegments" pool name and shows that the variable is a SpawnPool. The variable is used in only two places, both in the same method, so nothing outside that method needs to change.

The repositioning loop starts at `index` and runs through `trackSegments`. For each entry it sets the cached transform's position and rotation to the running end pose. It then sends "SpawnDelegate" to every PhysicsGroup in the segment's children. Finally it builds a TRS matrix to move `currentEndPos` through `connectionPosition` and multiplies `currentEndRot` by `connectionRotation`. The local `track` actually holds one TrackSegment, so I'll call it `trackSegment` everywhere it is used inside the loop body. The other option would be a short name like `seg`, but it adds little and would not match `trackSegments`, so I'm not using it.

This is only a rename of locals, so the behaviour must stay exactly the same. Before I finish, I need to check a few things. The new names must not shadow any field or other local in these methods; TrackCreator probably has no member called `sharedSegmentPool` or `trackSegment`, but I should confirm that. Every old reference must be updated so that none are left behind. No new test is needed. Any existing check that segments chain end to end and that the shared tunnel pool is preallocated should still pass without changes.